The firmware update test only sends a 5000-byte image. Small images, under 100 bytes, are meant to go to the radio in one piece, and that path is never exercised. A regression there could ship unnoticed. The test should also cover a tiny image, at least on the device's own download path.

FirmwareImageReachesTheRadio is a theory parameterised only on stm32. It always writes a fixed 5000-byte random image to fw.bin and checks that it arrives as fw-got.bin. A 5000-byte image always spans many chunks, so the case where an image smaller than 100 bytes is sent in a single piece never runs. An off-by-one in how the last or only chunk is sized would pass today. Rather than write a separate test, I'm adding a size parameter next to stm32 and replacing the hard-coded array length with it. This keeps the setup and the byte-for-byte comparison shared.

The existing two rows keep 5000, so their coverage stays the same. I'm adding a (false, 50) row for the device's own download path. I'm leaving the STM32 bootloader out of the small case for now. Whether its framing handles such a short image the same way probably needs a look before I add that row. I'm also updating the comment to state the under-100-byte single-piece behaviour. The assertion should still pin down that the received file equals the source exactly.